In the sound pan and volume code, the temporary vector holding the horizontal and vertical offsets from the screen centre has a meaningless name, tmp_asd. It should have a name that says what it holds, so readers can follow the volume falloff without working it out. Behaviour must not change.

Today the code clamps y_from_center to the range -1 to 1. It sets Sound_Pan from x_from_center. It then builds a Vector2 from the two offsets and sets Sound_Volume to 1 minus that vector's length. When Game1.camera.Zoom is below 1, the volume is further scaled by Zoom - 0.3. The vector only gives the distance of the sound source from the centre in normalised screen units. Its name, tmp_asd, gives no hint of that. I'll rename it tmp_SoundOffset, which keeps the tmp_ prefix used for locals elsewhere in this project.

This is only a rename of a local used on two adjacent lines. The arithmetic, the clamping and the zoom scaling stay exactly as they are, so nothing else has to change. I'm not folding the expression into a single line, because a named vector reads more clearly. A test, if one is written, should confirm that Sound_Volume and Sound_Pan come out the same for given offsets and zoom levels.